In the multi-picture carousel tool, changing the total width (by editing it or switching between the Tmall and C-shop templates) updates only screen 1's picture width. Screens 2 and 3 keep stale widths. Also, code can't be copied when screen 1 is switched off unless its picture addresses are filled. Both should work.

Today textBoxWidth_MouseLeave calls only add_ScaleImage_SetWidth(picNum). So screens 2 and 3 keep their old picture width until their own row count changes. The same is true of radioBtnTmall_CheckedChanged and radioBtnCshop_CheckedChanged, which reset the total width to 990 or 950. I'll make all three handlers also call add_ScaleImage2_SetWidth(picNum2) and add_ScaleImage3_SetWidth(picNum3). Those setters already exist, and recomputing everything in one place is simpler than tracking which screen is stale. The existing FormatException catch in the mouse-leave handler still covers a bad width entry.

The copy path only produces code when textBoxPic1 and textBoxPic2 are filled, even if checkBoxSrc1 is unchecked. I'll make that check apply only when screen 1 is on. Screens 2 and 3 are still not checked, and the comment should say so.

A test sets the width to 990 and triggers the mouse-leave. It then expects 242 in both textBox2PicWidth and textBox3PicWidth. Next it clears textBoxPic1, turns screen 1 off, and checks that the copied code contains "width:242px;".